The card-parsing code turns characters into numbers by subtracting or adding the magic number 48 and wrapping each result in an explicit float cast. The same pattern is repeated for the cards in hand and twice for used cards, so it is noisy and hard to read as what it is: converting digit characters to their values, with an optional minus sign. I want these conversions to say plainly that they turn digits into numbers, without changing which vectors are produced for any input.

Where `Proccesor` builds `cardMoved`, it checks `chars[0]` and the character after the x digit against `negChar[0]`, which is probably a minus sign. That tells it which of four layouts it has: plain x and y, negative y, negative x, or both negative. For each layout it builds a `Vector2` from expressions such as `(float)(chars[0] - 48)` and `(float)(-chars[2] + 48)`. The same four constructors appear in three places: once feeding `cardsInHand` and twice feeding `usedCards`. The logic works, but 48 is a bare number, and the reader has to know it is the code for '0'. The float casts add parentheses and nothing else.

I'll write the offset as the character literal '0' and drop the casts. In C#, subtracting or adding two chars, or applying unary minus to one, promotes to int. So `chars[0] - '0'` is the same int that `chars[0] - 48` gives, and `-chars[2] + '0'` equals `-chars[2] + 48`. The `Vector2(float, float)` constructor takes an int through an implicit widening conversion, so the explicit `(float)` is redundant and these small values convert exactly. Every branch therefore produces the same vector as before. The signs and index choices stay exactly as they are: x reads from index 0 or 1, and y reads from index 1, 2 or 3, depending on the branch.

The triplicated block invites pulling the parse into one helper method, which would be a larger cleanup. I'm not doing that here. The aim is a small, obviously equivalent readability change that can be checked by inspection, and a restructure would change the control flow around `cardsInHand` and `usedCards` and need more review. It can come as a separate step. Parsing still assumes each coordinate is a single digit character, just as before, and I leave that behavior untouched. Nothing outside this file needs to change, because the values and types passed to `Vector2` are the same.

A test should feed each of the four sign layouts through the code path that fills `cardsInHand`, and through both paths that fill `usedCards`. Example strings are a two-digit one, one with a minus before y, one with a minus before x, and one with both, using whatever sign character `negChar` holds. The test should assert that the resulting vectors are exactly the expected signed integers. Boundary digits 0 and 9 belong in it too, so a wrong offset or a flipped sign in any single branch shows up.